The guard flag used by the client catch-up update in the behaviour classes is called `dp`, which says nothing about its purpose. Anyone reading `OnClientUpdate` has to work out from context that it blocks nested catch-up. The flag should have a descriptive name, used the same way in every behaviour, with no change in behaviour.

Right now `OnClientUpdate` calls `OnUpdate`, then checks whether `iClientDelayToCover > 0 && !dp`. If so, it sets `dp`, runs `xOwner.xRenderComponent.Update()` and a second `OnUpdate`, decrements `iClientDelayToCover` and clears `dp`. So `dp` is a re-entrancy guard that limits each call to one extra step. The comment already has to explain this, and in some classes the comment even calls it "dr", which shows how easily the name is misread. I am renaming it to `bInCatchUpUpdate`, which states what the flag means and fits the `b` prefix style used for booleans elsewhere.

I am not pulling the repeated block into a shared helper. This is meant to be a pure rename, and merging code would widen the risk. The field declaration in this file has to change along with every read and write, including the `this.dp` forms. The comments should use the new name too. Any reference I miss should fail to compile. A test should confirm the behaviour is unchanged: while delay remains, each call runs exactly one extra update, the delay drops by one, and the flag ends up false.